In three painting routines of the xDataGridView control, the default text brush is built from the control's ForeColor. The red channel is read through a temporary copy, while green and blue are read from ForeColor directly. Nothing is visibly broken, but the mix is confusing to read. The default text color should come straight from ForeColor everywhere, with rendering unchanged.

In each of the three painting blocks, the code copies ForeColor into a local pC. It then builds fBrush with Color.FromArgb(pC.R, ForeColor.G, ForeColor.B). Only the red channel uses the copy, and pC is used nowhere else in the lines around it. Because Color is a value type and ForeColor is read again right away, the result is the same RGB either way. The local adds nothing but a reader's doubt about why red is special.

I will drop pC and read all three channels from ForeColor in all three places. The nearby comment about the brush used when a cell's ffCol is Black stays as it is. I am keeping FromArgb with three channels instead of passing ForeColor itself, so the brush stays fully opaque as it is now. I still need to check that pC is not used later in any of these methods, or the build will fail. Behaviour should not change, so a test only needs to confirm that default-colored cell text still paints in ForeColor's RGB.